Saving quotes writes decimal and integer values using the machine's current culture. On locales with a comma decimal separator, the stored numbers come out wrong. Separately, reading cycle info throws a FormatException for any symbol whose first three characters are not digits. Quotes should save identically on every locale, and cycle info should work for any symbol.

The Replace INTO command is built with string.Format and no format provider, so every decimal and integer placeholder is formatted with the current culture. The comment above it even says so. On a German or French machine a price comes out as "12,5", which the SQLite column then stores differently from the "12.5" a US machine would write. Passing CultureInfo.InvariantCulture to that string.Format call fixes every numeric argument at once, so I don't need a per-value ToString. StartTime keeps its explicit "yyyy-MM-dd HH:mm:ss" pattern, and I'll update the comment to say invariant culture.

In the cycle-info query there is an int.Parse on the first three characters of the symbol whose result is discarded. It only rejects symbols that don't start with digits, and it throws on symbols shorter than three characters. I'll drop it. The identifiers are still escaped through EscapeIdentifier. Tests should save a quote under a comma-decimal culture and check that the stored value reads back the same, and should query cycle info for a non-numeric symbol.